The Spark SQL AST node classes are full of casts that add nothing: byte-typed filler zeros, cast-through-object on values read during deserialization, a cast on an already-typed option read, and a cast on a null literal. They clutter the code. They should go, with construction and deserialization behaving exactly as before.

In these node classes, CreateObject rebuilds each node by calling the constructor that takes a trailing int __filler and skips null validation. Today the trailing zero is often written as (byte)0. ctx.Read() results are sometimes cast through object before the real type. Option<T>.Read(ctx) results are cast back to Option<T>. In SparkWithDatabaseProperties the conditional chain ends in (string?)null. None of these casts changes which overload is chosen or what value flows through: a plain 0 literal is an int, so it binds the int filler overload directly and no longer depends on a byte-to-int widening. The target type already types the null in the conditional. Casting to object first only adds a redundant reference conversion for reference types.

I am dropping the casts rather than adding helpers or suppressions, since the plain forms are already correct. I still need to check that each base class's filler constructor takes an int, so base(0) resolves to the same constructor that base((byte)0) did. The comments that say "passes a byte" will then describe the code wrongly and should be reworded. Existing serialization round-trip tests should keep passing, and one should confirm that a deserialized node with a null child is still accepted.